The pivot-field item lookups in the item-reference resolution path still use the opaque member name `at` on the field. Sibling code already reads pivot fields through readable members such as `DisplayName`, `UseTabularLayout`, `IsCompact` and `IsIncluded`. These three lookups should use the readable items member as well. Lookups must keep matching item text case-insensitively and keep reporting a `#REF!` error when no item matches.

In this block, which resolves field/item pairs to item indices, each of three places finds a `FilterItem` by comparing the requested text with `candidate.t` using `StringComparison.OrdinalIgnoreCase`. One compares `value`, one `value2`, and one `fieldPair.Value` directly. All three reach the list through `table.fields[field.Index].at`. A miss sets `error = CalcError.Ref`. A hit in the `value2` branch is stored with `dictionary.Add(field.Index, item2.x)`. The member name `at` says nothing about what it holds. Related code now reads pivot fields by names like `DisplayName` and `UseTabularLayout`. I want this path to name the items list the same way, as `Items`.

The change is rename-only. I keep `List.Find`, the predicate, the `OrdinalIgnoreCase` comparison, the null check and the use of `.x`. I swap the member in all three lookups so none keeps the old name. I still need to check that `Items` on the pivot field returns the same `List<FilterItem>` that `at` did, and is not a copy or a filtered view. Otherwise lookups could silently miss items.

A test should resolve a field/item pair whose text differs only in case and confirm the expected index is found. It should also confirm that an unknown item still gives a `#REF!` error.